When reading logger pages, each meter parser works out the page number by forcing the sum of FirstPage and the logger-structure offset to an unsigned type before taking away 3, the three standard-measurement pages. If that sum is ever below 3, the result wraps round to a huge page number instead of showing up as an invalid request. The cast also ties every caller to one parameter type of ReadPageBlock. The page number should reach the reader in its natural signed form, so that an out-of-range page can be detected rather than silently turned into a nonsense read.

In six parsing branches the loop over logger pages reads each page with raw.ReadPageBlock. It passes a page number built as (uint)(FirstPage + LoggerStruct[idxLoggerStruct][x]) - 3. The Polish comment beside it explains the 3: the first three pages hold the standard measurements (oscilloscope, falitte ret, DC), so logger pages are shifted down by three. The bytes read replace the local data array, and records are then walked in steps of 8 from offset 32 up to 32 bytes before the end of the page.

The trouble is where the cast sits. The sum is turned into uint first, and the 3 is taken away after that, so the subtraction happens in unsigned arithmetic. If FirstPage plus the offset is ever less than 3, for example through a corrupt or unexpected logger structure, the value does not go negative. It wraps to a number near the top of the uint range, and ReadPageBlock is asked for a page that cannot exist. Whatever happens after that is far from the real cause. The cast also fixes the argument to uint. I plan to align ReadPageBlock's parameter with the signed integer these expressions naturally produce, and I still need to check its declaration and any other callers. While the cast stays, that would not match.

One option is to keep the cast and move it outside the whole expression, giving (uint)(FirstPage + offset - 3). That still hides a negative result by turning it into a large positive one. The other option is to add a guard before each call, but six copies of the same check in six branches is the wrong place for that logic. Dropping the cast lets the arithmetic stay in the operands' own type, probably a signed int. A negative page then reaches the reader as a negative number, and the reader can reject it in one place.

The edge case that matters is the sum being 0, 1 or 2. With the new form the argument is -3, -2 or -1, and ReadPageBlock has to meet that with a clear error rather than a seek to a negative offset. I need to check how it uses the page index. If it multiplies by the page size, a bad value could still reach the file position without a bounds check. I also need to confirm the types of FirstPage and the LoggerStruct elements. If both are unsigned, dropping the outer cast would not change the arithmetic and the wrap would still happen. That has to be settled before I can rely on the change.

All six sites have the same shape and must change together, or one meter family keeps the old behaviour. Nothing else in the loops changes. The record walk still starts at 32 and stops at data.Length - 32. Reassigning data still leaves the caller's array alone, as the comments say. The first page is still parsed before the loop. Apart from the parameter type itself, I have to check other callers of ReadPageBlock elsewhere for similar unsigned arithmetic.

A test should check that for ordinary offsets the page passed equals FirstPage plus the offset minus 3, exactly as before, so that existing logs parse the same. A second case should build a logger structure whose first page plus offset is below 3. It should assert that the read fails with a clear out-of-range error and not with a wrapped giant page number or a garbage read. It is also worth checking that the error surfaces the same way in each of the six parser branches.